Comments in the collision verdict cache still cite an internal decision tag, D-0541, that readers cannot look up. It explains nothing and only adds noise. The comments should describe the no-store policy on their own terms, as similar tags elsewhere in the codebase are being cleaned up too.

The comment above the cache type says the no-store policy comes from D-0541. The comment on CollisionVerdictCache.Store ends by pointing at the same tag. Both comments already say what matters: a stored verdict must never downgrade a cleaner one, only clear/intersects/unsupported may be cached, and any other status is refused so it can't be returned later as if it described the pair. The tag adds nothing a reader can follow, so I'm dropping it and leaving the wording otherwise intact.

I considered rewording the policy text further, but it's accurate as it stands. Rewriting it could blur the ordering-invariant note about PairKey and the note that the status check runs before the lock. This is comment-only, so behaviour stays the same and no test changes. Other files are getting the same treatment for their own tags. I should still search this file for any other D-0541 mentions.